The SRA Gantt window uses its own set of chart-state names that do not line up with the four states the schedule layer knows: standard or probabilistic, each as original or iteration. Because of that, the legend and the critical-path bar pattern can come out wrong for some states. The window should act on the four shared states. Both probabilistic states should list the probabilistic task and tails legend entries, and both iteration states should get the iteration critical-path pattern.

Right now this form checks the legend with ProbabilisticWithBaseline or Probabilistic. It passes the iteration flag to GetCriticalPathPatternAndColor only for Iteration or Probabilistic. Those were separate enum members. In the shared enum they become aliases of the four real states. ProbabilisticWithBaseline and Probabilistic both equal ProbabilisticOriginal, Iteration equals StandardIteration, and Defaults and IterationSelected equal ProbabilisticIteration. If I keep the current comparisons, the legend test checks the same value twice and never matches the probabilistic iteration state. The pattern flag would also be true for a probabilistic original view rather than a probabilistic iteration view.

I could leave the old names and rely on the aliases, but an alias hides which real state a comparison means. So I compare against ProbabilisticIteration in both places, just as the other SRA code now returns and checks StandardIteration where it used Standard. The manual and default aliases now collapse too, so any other comparison in this form that uses old names still needs a look. A test should check the legend items and the pattern flag for each of the four states.